When I tap Save Photo on a profile picture, the button comes back before the download has actually finished. If the download or the save fails, I see no error message. The button should stay busy until the photo is saved, and a failure should show the error alert.

Right now the save handler runs `downloadPhotoAsync` inside `Task.Run` without awaiting it, because the `SavePhotoService` interface declares it as void. After the call it just waits `Task.Delay(50)`. So the catch only sees errors thrown before the call returns, and `btn_SavePhoto` gets its text and `IsEnabled` back while the download may still be running. A failed download never produces the `ErrorTitle` alert. The service itself shows the success and permission messages.

The fix is to make the interface methods return `Task` and to await the call here. A longer delay would only guess at the timing. Awaiting makes the `Task.Delay(50)` pointless, so it goes. The platform implementations probably need to return a task that faults when the download or save fails, and they need a look. The story page's `SavePhoto` and video save have the same pattern and change the same way. A test should stop the site, tap save, and expect the Error toast with no SAVED entry.